The panes' tests need to build small template file geodatabases (feature datasets holding polygon feature classes) the same way the environment and data tests already do. The helper that does this sits in the part of the test data class that those tests do not share, so they cannot call it. Make template creation available wherever the store's row helpers are available, without changing how templates are built.

`TestData` is a partial class. The file I am editing holds the root and path helpers (`NewPath`, `Logs`) and also `CreateTemplate`. `CreateTemplate` makes a file geodatabase through `SchemaBuilder`, uses spatial reference 28992, groups the requested feature classes by dataset, gives each class an object id and a 50-character `NAME` field, and asserts that `Build` succeeds. The other part of the class is described as shared with the panes' tests, and `AddRows` already lives there. A pane test that wants to seed a template therefore has no `CreateTemplate` to call.

I would rather move the method into the shared file as it stands than copy it or write a pane-specific version. Duplicating it would let two template shapes drift apart. The shared file then needs `ArcGIS.Core.Data.DDL`, `ArcGIS.Core.Geometry` and `Xunit` usings for the schema types and `Assert`. Once the move is done, this file may have usings that nothing uses any more, and I should check for that. Existing callers keep working because the signature does not change. Any tests already built on the helper should pass without edits, and pane tests can now create templates too.